The game HUD script still carries leftovers from a bike game. The crash coroutine is named as if the player rides a bike, even though the player drives a car. Some locals have throwaway names like "temp" that hide what they hold, such as the flipped touch position and the summed coin total. I want these renamed so the code reads as the car game it is, with no change to behaviour. The aim is that future maintainers don't get misled.

In GameGUI, Update starts the BikeCrashed coroutine on every frame while GameControl reports isCrashed. Its CrashTimeNoted guard makes sure the crash time and dialog animation fire only once. Nothing about a bike exists in this game, so I'll rename the coroutine to CarCrashed. That matches the crashBike to crashCar rename in PlayerCar_Script, which is being done alongside. Since the coroutine is public, I still need to search the project for any other caller or any string-based StartCoroutine("BikeCrashed"). A string reference would silently stop working after the rename, so it needs checking.

The two locals named temp do different jobs. In the touch loop, one holds the touch point after flipping y into GUI space for the BoostBtnRect hit test, so touchPos says what it is. In the coin save, the other holds this run's coins plus the stored COINS_KEY value, so totalCoins fits. I'm deliberately not restructuring anything, not even the per-frame StartCoroutine call, because this is a naming pass and mixing in logic changes would make it harder to review. Neither local leaves its method, so those renames carry no risk. There's no new behaviour to test. A quick play-through should still show boosting on touch, the crash dialog appearing once, and coins adding to the saved total.